Progress made after a turn ends, such as score, special-bar progress or a bomb used before the next drop, is lost when the player backgrounds or quits the game. It is only kept once another turn finishes. Leaving the game at any point should keep everything done up to that moment, so resuming puts the player exactly where they left off.

The save method (probably SaveGame, judging from its early return and board save) writes the board and then always saves puzzle_piece_container.current_piece and next_piece as "current" and "next". Today it only runs at the end of a turn, so any change between turn ends, like using a grid bomb, is dropped when the app goes away. I plan to call it from Unity's OnApplicationPause, when paused is true, and from OnApplicationQuit. The catch is that the app can be left between a placement and the turn's end. At that point there is no current piece, and PlacePiece has already saved the pieces, so saving again would overwrite good data. I'll guard the piece saves with HasCurrentPiece() and still save the board. The early return should keep a lost game from being saved, but that needs a look.

Tests should cover three things. First, a bomb used after a turn followed by pause and quit comes back on reload, with the rows and score preserved. Second, pausing at the menu after a loss doesn't bring the old save back, so the score restarts at 0. Third, leaving mid-placement keeps the pieces PlacePiece already saved.